Nested conditional blocks in an upgrade-step sheet have no test coverage. When an IF block sits inside another IF block, the inner block has to end at its own ENDIF, and the steps after it have to stay with the outer block. If the inner ENDIF were taken as the end of the outer block, a false inner condition could silently drop steps that belong to a true outer block, or leave stray markers behind. I want a regression test that loads such a sheet and pins the exact list of steps that remain, with no error messages shown.

`UITaskProcesser` is built from a dictionary of named `DataTable` sheets. While it builds, it fills `modelSettingSource`. From what the existing tests check, IF steps decide by their `write_value` whether the following steps up to the matching ENDIF are kept. The IF and ENDIF steps themselves do not appear in the result. The existing tests in this class cover single blocks. None puts a block inside another, and that is where a matching rule based on "the next ENDIF" would go wrong. I want the expected behaviour pinned down whether or not the current matching already handles it. The test is the piece that is missing.

The sheet I build is small but unambiguous. An outer IF has value "1". Inside it is a print step, then an inner IF with value "0" that contains one print step, then the inner ENDIF. After that comes a print step belonging only to the outer block, then the outer ENDIF. Last come a "last" step and a `ReadInverterSN` step. The result must be exactly steps 2, 6, 8 and 9. That order catches both failure modes. If the false inner block skipped to the outer ENDIF, step 6 would disappear. If the inner ENDIF closed the outer block, the outer ENDIF would be left unmatched. That would probably either produce a message or leave a marker in the list. Asserting that `messages` is empty covers the second case.

The row layout follows the sheet format the processer expects. The first data row holds the Chinese header captions. A local `Step` helper fills the 21 columns and gives the register count "5" only when a start register is set. `ReadInverterSN` gets start "6". I include it because the other tests probably rely on a trailing read step for the sheet to be valid. In the `finally` block I clear `vM_AutoUConfigueModel_ReadInverterSN` so it does not leak into later tests.

The setup copies the translate template into `MessageTempxlsxFileDirection`. It registers the port in `CommonHelper.DicProcess` only if it is absent. Once `UC_SerialportControl` exists, it replaces that entry with the control's `commandProcesser`. In the `finally` block it removes the entry only if this test added it, so shared state from other tests stays intact. The handler on `UCAutoUpdateVerSec.ActionShowMessage` is unsubscribed in the same `finally`.

I reset `SynchronizationContext` to null both after creating the control and after constructing the processer. Creating UI controls probably installs a UI context, which would make later awaits or posts hang in a test runner. No production code changes with this; it is purely a regression test for nested IF/ENDIF matching.